The bag test is only an exploration. It logs in with the bag.json scenario, enters the world, and prints the screen and the server log. It asserts nothing, so a regression in the bag or the equipment would go unnoticed. I want real tests for what a player does from the HUD's bag button. These should cover: the items the server placed are shown with their counts, a pill is used and its count drops by what the server says, the bag is sorted, the warrior's sword is put on and taken off with the fight value changing, and another occupation's bow is refused.

Right now the test class has one fact, Explore. It builds a GameRun on bag.json and calls Enter, which logs in, waits for the offered role name, clicks CreateButton, and waits for city01 with MainPlayer.Instance set and "show_player" in the server log. After that it waits loosely for Bag[5], idles a second, and writes Screen and ServerLog to an ITestOutputHelper. That was fine for learning what the scenario sends, but it checks nothing. The scenario is known now: 5 pills at index 0, the warrior's sword at 3, the archer's bow at 4, and 3 hides at 6. So the output helper can go, and each behaviour can become an assertion.

Every test needs the same setup: enter the world, click UIRoot/FuncUI/leftgrid/Bag, and wait until UIRoot/MianPlayerProperty/Bag exists. I'll put that in an OpenBag helper that disposes the run if entering or opening fails, so a broken start doesn't leak a running game. Enter's readiness condition has to change. "show_player" only says the player exists, not that the items have arrived. Waiting on Bag[6] (the last item in the scenario) means the bag is populated before any test reads a cell. The timeout message should also carry the server log, since the output helper is no longer there to print it.

Running several facts one after another brings in a pacing problem. Role selection allows one select every 5 seconds (OperateCD "StartGame"), so a second test that logs in quickly could be throttled. Rather than reach into the cooldown, I'll make the class IDisposable and record when each enter happened. Dispose sleeps out the rest of roughly 5.2 seconds, so the next test waits the way a player would. The timestamp is static because xunit builds a new instance per fact.

Use and equip happen on a double click. I'll send two UICamera.SimulateClick calls back to back. Before them I wait 0.4 seconds, so an earlier click doesn't pair with the first one and turn it into a double click. After them I run 0.2 seconds so the handler fires. Cells are read from the children of Bag/ItemIcons, and counts from each cell's Count label.

The tests should check both what the client sends and what it shows after the server replies, not local guesses.

For the pill: the counts show 5 and 3, and the screen reads "Bag/BagSize: 4/40". After a double click on the pill, the label reaches "4", the log holds the exact use_item message (subid 7, index 0, quest_index -1), and Bag[0].count is 4.

For sorting: clicking CollationBtn sends subid 13 with collation_bag. Afterwards the server's order is in place: refid 5001 at index 3, the sword 1001 at 1, index 6 empty, and the hides' "3" showing in cell 3.

For the sword: a double click sends item_equip with itemindex [3] and itemposition [9]. The sword then sits in Equip[9] and Bag[3] is empty, and the screen eventually shows FightValue 120. A double click on Equip/Slots/Equip9 sends unequip index 9, the sword comes back at Bag[1], and FightValue returns to 100.

For the bow, the negative case: after a double click and half a second, no item_equip appears in the log, Bag[4] still holds 1002, and Equip[9] stays empty.